Two places in the channel-selection module each read the selected channel index out of the stored "#index: name" setting, and each has its own copy of the regex and parse logic. If the format or parsing needs to change, both copies must be kept in step. The module should read the index in one way, in one place, with no change in behaviour.

Today render() and the routine that fills the channels_ list each run the same Regex.Match on settings.channelSelection (treating null as an empty string) with the pattern ^#(\d+). Each parses the first group to an int, or uses -1 when nothing matches. render() uses the index to pick frame.channels[index], checking it against channelsCount. The list routine sets channels_.SelectedIndex to the index when it is below names.Count, and to -1 otherwise. The two copies are identical now but can drift apart.

I'll move the parsing into one private read-only property, selectedIndex, and have both callers use it. A helper method would work as well, but a getter fits how the value is used: something derived from settings on each read, with no caching, so it always follows the current setting. In the fill routine I read it twice, which means matching twice. That is cheap and keeps the code short. Edge cases stay the same: a null or malformed selection gives -1, and a -1 still satisfies the < names.Count check, so the list gets -1 as before. A very long run of digits would still make int.Parse throw, just as it does now. Tests should cover null, "#3: x" and a non-matching string in both callers.